Several program classes still declare their table-link fields with table types from ZenteNor.Model, while the rest of the code already works with RalsaDex types. The table declarations should point at the RalsaDex table classes, and leftover using directives that nothing needs should be cleaned up.

In Czy_sa_rodzaje, the field tableAMSKRSTLink0 is declared and created as ZenteNor.Model.TableAMSKRST. Sibling classes such as SMPK, DefDodZd and RozKDod follow the same pattern with their own tables, while they already use RalsaDex types like DataTak_Nie_P. The table classes probably live in RalsaDex now, or should be used from there. So I am retargeting the declared type and the constructor call to RalsaDex.TableAMSKRST together. A cast or an alias would hide the mismatch without removing it. I am also dropping the Controls alias for KMPRuntime.Forms.Controls. It looks unused here, and removing it cuts one more dependency.

Elsewhere, one form's field keeps the name tableAMParZentenorLink0 but its type becomes RalsaDex.TableAMParAmor. That mapping is not one-to-one, so it needs a check. Whatever registers against DataSource0tableAMSKRST still needs a look to confirm that the RalsaDex type exposes the same members. A build of every touched program, plus a run of each program that reads its table, should confirm this.